Channel windows and their nick lists stay subscribed to StyleManager's StyleChanged event after they close, so later style changes still reach disposed controls. Test teardowns currently unsubscribe them by hand. Closed windows should drop out of style updates on their own.

In this test fixture's teardown, the first step unhooks the main form's onStyleChanged and disconnects the IRC session. It then walks egal.Channels and removes each chan.Window.OnStyleChanged and chan.Window.uxNickList.OnStyleChanged from StyleManager.Instance.StyleChanged before disposing the open forms. That loop only exists because channel windows never unsubscribe themselves. This leaks windows and lets one test's style reach another test's controls. Another test fixture carries the same workaround in a leaveStyleChanged helper.

The real fix goes in the components. A common form now detaches OnStyleChanged from StyleChanged when it is disposed with disposing true. The nick list probably needs the same treatment, and that still needs a check. Once the windows clean up after themselves, the loop here is redundant and can go. Form disposal still runs afterwards, which triggers the unsubscription. A test should close channel windows, set a new style with red colours, and assert that neither the input box nor the nick list takes those colours.